The party message's lawyer list (AdvogadoParte) and the party report's lawyer-name join still use the old lawyer-party message type, while the process query now works with the consultation-specific lawyer-party message. Align both so that lawyers for each party are carried and reported consistently.

The party message keeps an array field, _AdvogadoParte, exposed through the AdvogadoParte property, which is marked NoAutoDataLayerFill. Both are typed as MAdvogadoParte[]. In another file, MRelProcessoParte left-joins MProcessoParte to MAdvogadoParte on cdParte and pulls dsNomeAdvogado through a DataReference to MAdvogadoParte's dsNome. The process query is moving to MConsultaProcessosProcessoAdvogadoParte. If these places stay on the old type, code that fills or reads the lawyers of a party would disagree on the element type.

I am retyping the field and the property to MConsultaProcessosProcessoAdvogadoParte[], and pointing the join and the DataReference at the same type. I could wrap or convert between the two message types, but that would mean keeping two parallel shapes in sync. Since the property is filled by hand rather than by the auto data layer, every assignment and read of AdvogadoParte needs a look so it builds and uses the new type. The new type probably has cdParte and dsNome, because the join and DataReference need them, but I should confirm that. A test should check that MRelProcessoParte still fills dsNomeAdvogado, and that a party with no lawyer still comes back through the left outer join.